When the HTML visual editor is hidden, for example by switching to another tab, and then shown again, it stops working. Edits are no longer tracked, and an edit made just before leaving can be lost. Coming back to the editor should show the latest HTML, with editing fully working again.

Today the Unloaded handler stops _changeTimer and clears _ready, and nothing turns them back on. WPF raises Unloaded when the control leaves the visual tree, such as on a tab switch, and Loaded when it returns. The browser content is probably gone or stale by then. Since nobody calls LoadHtml again, polling never restarts and commands stay disabled. Any change typed after the last timer tick is also dropped, because the timer stops before it can read the content.

My fix is to call PollHtmlChanged once in Unloaded, before stopping the timer, so _lastHtml holds the newest edit. I also set a flag so that the next Loaded runs LoadHtml(_lastHtml). I use a flag, not "always reload in Loaded", so the first Loaded does not load again over whatever the host's own LoadHtml call loads. A host LoadHtml that runs while the editor is hidden should also win over the stored _lastHtml. That needs checking, because if LoadHtml does not clear the flag, the reload on Loaded will still happen. I rely on LoadCompleted to set _ready again and restart the timer. PollHtmlChanged must also be safe to call once the browser is already detaching.

A test should do an edit, then a hide before the next tick, then a show. The edited HTML must survive, and polling must be working again.